When the game is saved and loaded, the player's equipped weapon is lost. So are any backpacks lying around the global world. Only the scene name, the vehicle flag, the inventory and the inbox come back. After a reload the player has nothing in hand, and backpacks that were dropped in a scene are gone. The global world state should keep the equipped weapon and the list of world backpacks through save and load, so both reappear exactly as they were.

Right now the global world controller builds its save model from the player scene name, IsInsideVehicle, the inventory model and the inbox model. On load it sets those same four things and then calls LoadCurrentPlayerScene. The player's EquippedWeapon, which the equipment controller reads and writes on the global PlayerController, is never written out. There is also nowhere to hold backpacks that live in the world rather than in a scene object. I want the global world controller itself to own a Backpacks list of GlobalBackpackController, each wrapping a BackpackSaveModel. Pickup can then remove the backpack from that list, and saving is just a projection of each backpack's Model. Keeping the list here rather than on scene views means backpacks outlive scene loads.

On load, EquippedWeapon comes back through Inventory.LoadHolder, and that has to happen before LoadCurrentPlayerScene so the equipment controller finds it when the scene initializes. On save, EquippedWeapon can be null, so I use ?.GetModel(). Whether LoadHolder accepts a null model for the no-weapon case still needs a look. The save model probably needs EquippedWeapon and Backpacks fields. Backpacks in older saves may come back null, which would break the Select, so that needs checking too. A test should save with a weapon equipped and one backpack present, then reload and confirm both. It should also check that picking up a backpack drops it from the next save.